WrapLabel works out its line pitch from Control.DeviceDpi, which Mono does not provide, so the label fails there. It should compute the same line spacing from the screen's DPI, so that it runs on Mono and looks the same on .NET.

Pitch currently takes the natural line height as Font.SizeInPoints times DeviceDpi over 72. It multiplies that by _lineRatio, rounds up, and never returns less than Font.Height. The comment's example is 9 pt at 96 DPI: 12 px, times 1.6 is 19.2, which rounds up to 20. DeviceDpi is a Control property that Mono does not implement, so the reference breaks on that runtime. I'll get the vertical DPI from a screen Graphics instead, made with Graphics.FromHwnd(IntPtr.Zero) inside a Using block so it is disposed. Graphics.DpiY exists on both runtimes.

There is a tradeoff. DeviceDpi follows the monitor the control sits on, while the screen Graphics probably reports the primary or system DPI. On per-monitor DPI setups the pitch could differ slightly, but the Font.Height floor stays. Other DeviceDpi uses in the project may need the same treatment, which still needs a look. A test should check that Pitch gives 20 for a 9 pt font at 96 DPI with a ratio of 1.6, and that it never drops below Font.Height.